The camera and race controller in the Cameras namespace walks the skier list in several places (snapshot jumping, skier refresh, starting skiers, the per-frame ghost update and ragdoll frame stepping) with hand-written enumerator loops wrapped in using blocks. These loops are verbose, nested two levels deeper than needed, and hard to read and review. I want them written as ordinary, idiomatic loops over the skier list so the logic is easier to follow and maintain, while every method behaves exactly as it does now, including its early returns, skip conditions and the order in which skiers are handled.

Today each of these methods gets the enumerator from GetSkiers() by hand, typed as List<SkierPhysic>.Enumerator (sometimes fully qualified through System.Collections.Generic, sometimes not). It wraps it in a using block, loops on MoveNext, and copies Current into a local before doing the real work. gotoSnapShot does this twice: once to decide whether the jump is allowed, once to move every skier to the snapshot and simulate it at zero time. RefreshSkiers, StartSkiers, the per-frame update that computes blend, and UpdateFrameStepping each do it once. The loop bodies are sound. The issue is only the scaffolding, which adds two levels of indentation and makes long bodies like the ghost culling block hard to scan.

A foreach over the list gives the same semantics the compiler would produce from the hand-written form. Because GetSkiers() returns a List<SkierPhysic>, foreach binds to the same struct enumerator, calls MoveNext and Current the same way, and disposes it in a finally. So I can replace each using/while pair with a foreach and lift the body out one level unchanged. I considered switching to index-based for loops or LINQ, but index loops would drop the list's version check, and LINQ would allocate and obscure the early returns. foreach is the nearest equivalent. I keep the element type each loop already uses, SkierPhysic or var, rather than changing style.

The early returns in gotoSnapShot need care. Inside the first loop it returns true as soon as a skier's crash timer is running, and false as soon as a skier's snapshot status is CRASHING, checked per skier in list order. A return from inside foreach still disposes the enumerator, as the using block did, and the ordering of the two checks per skier stays as it is. The second loop is only reached if neither condition fires, and it still calls gotoSnapShot then Simulate(0.0, 1.0, false) on each skier.

Other edge cases carry over as they are. RefreshSkiers keeps its null check before ResetPhysics. The other loops have none now and I am not adding any. StartSkiers still only starts skiers whose status is below STARTANIMATION. In the frame update, the culling condition, the Hide/Show branches on squared distance against MaxLodDistance, the setGhostOff and timeScale stop for the live skier, the per-frame setGhostOff for isOnlyLine, and the Simulate call with FrameDeltaTime and blend all stay in the same order and nesting relative to maxFrame > 0. In UpdateFrameStepping, the invisible-skier branch that clears NeedsRagdollSetup, the StepRagdoll trigger, EnableRagdoll(false) and the ragdollCount tally are untouched. If any callee modifies the skier list during iteration, the list enumerator throws now and will throw the same way afterwards. Whether that can happen is worth a look in Start, setGhostOff and Simulate, but it is not something this rewrite changes.

Nothing outside these methods needs to change. No signatures move, and the using directive for System.Collections.Generic is already relied on by the unqualified loop, probably at the top of the file. The comments inside the loop bodies travel with them.

Tests should pin behaviour, not shape. For gotoSnapShot they should check that it returns true when the first skier has a running crash timer, and false when a skier's target snapshot status is CRASHING before any running timer is seen. Otherwise every skier should be moved and simulated, and the method should continue to the live-race handling. StartSkiers should start only skiers below STARTANIMATION and leave a second call harmless. RefreshSkiers should tolerate null entries. The frame update should hide and show ghosts around MaxLodDistance, switch off expired ghosts, and set timeScale to zero only for the live skier. UpdateFrameStepping should count active ragdolls and skip stepping for invisible skiers.